The JSON-wrapper model classes compare their wrapped text ignoring case in Equals, but GetHashCode is case sensitive. Wrappers that Equals calls equal can therefore hash differently. Equality should respect letter case so it agrees with the hash across all these models.

Each wrapper's Equals, StatusSummary's among them, returns true when String.Compare of _jsonString against input.ToJson() is zero under StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case sensitive. The existing comments already admit that equal wrappers may land in different hash buckets, which breaks dictionaries and sets. Ignoring case is also wrong for JSON itself, because member names and string values are case sensitive. I could hash case-insensitively instead, for example through StringComparer.OrdinalIgnoreCase. That would keep the mismatch with JSON semantics, so I am switching Equals to StringComparison.Ordinal and leaving the hash as it is.

The same pattern repeats across many model files, so each Equals changes the same way. The comments that describe case-insensitivity or the hash mismatch go, along with some remarks about formatting, and the remarks about asymmetry and null strings stay. Ordering and whitespace still count as differences. A test should check that two wrappers whose JSON differs only in case are not equal, that identical text gives equal objects with equal hashes, and that a null input still returns false.